When a floating text such as "Bonus +200" appears a second time in the shooter level, after the previous one has faded out, it shows up invisible or faint. Every floating text should appear at full opacity each time it is shown, including when the same object is reused.

Both initialization paths of FloatingText fetch the Text component and set its font size and string. They then apply a scale, per character type in one path and a fixed 2 in the other. Neither path touches the colour. The text probably fades by animating its alpha toward zero. Since the object is reused rather than recreated, the next show inherits the alpha left behind by the last fade and starts transparent.

I'll reset the colour's alpha to 1 in both initialization paths and keep its r, g and b, so each show starts opaque whatever the previous run did. Resetting inside initialization, rather than when the object is hidden, also covers a text that is cut off mid-fade. A test should call CreateFloatingText twice in a row, waiting for the first text to deactivate, and assert that the Text alpha is 1 on both shows.